The stereo view wrappers (SoAnaglyphStereo, SoHalfScreenStereo, SoInterlacedStereo, SoNoStereoView, SoPassiveStereo, SoRawStereo) cannot yet be built from managed code with a fresh native object behind them. Their constructors expect a shared construction step that does not exist, so the wrapper file does not compile. The same file also declares its pointer locals as `nint`, which the project's compiler settings probably do not accept. I want the file to build, and each stereo class's constructor to create its matching native stereo object so callers can use these views like any other wrapper.

Today every wrapper class in this file can only be built around an existing native pointer. The CreateFromInstance-style constructors cast the incoming IntPtr to the matching native type, wrap it again as an IntPtr and pass it to SetUnmanagedHandle. The element classes and the stereo classes all work this way. The stereo classes have no path that asks the native side for a new instance. Their public constructors probably call a common private routine that takes the optional SoStereoViewer, and that routine is not defined on any of the six classes. That leaves the file unbuildable and makes `new SoAnaglyphStereo(...)` and its siblings impossible.

The second build problem is the type of the `ptrToNativeInstance` locals. Each one is declared `nint`. That keyword needs a newer C# language version than this project probably targets. Everything around these locals already uses IntPtr: `new IntPtr(objConverted)`, `UnmanagedHandle`, and `ptrToNativeInstance.ToPointer()`. So I will write the locals as `System.IntPtr` in every method that declares one. That covers the element constructors, the SetValue/Set paths that marshal bools to 0 or 1, the enum getters and setters, and IsFastInterlacing and IsScreenInterlacing. Only the declared type changes. The casts and native calls stay as they are. I prefer this to raising the language version, because the rest of the code is written against IntPtr and the sibling MeshViz wrappers I am editing alongside also spell it `System.IntPtr`.

For the missing routine, I will give each stereo class a private unsafe CommonConstructor(SoStereoViewer stereoViewer). It calls `global::Module1.NewNativeObject` with the class's native name as a string and stores the result through SetUnmanagedHandle. The MeshViz nodes use the same factory pattern in their new CommonConstructor methods, so it keeps construction consistent across the library. It also avoids writing a separate native `new` thunk for each stereo type. The string must match the native class name exactly for each of the six classes, so I will check every name against its class.

The `stereoViewer` argument is not used inside this routine. I mean to attach the viewer after the handle exists, wherever the public constructor does that, and the doc comment should say so. I still need to confirm that the public constructors actually set the viewer after this call. If they don't, a viewer passed to the constructor would be silently dropped. The MeshViz wrappers call the two-argument SetUnmanagedHandle with `true`, while the stereo classes here use the one-argument form, as their existing pointer constructors already do. I will check which ownership and disposal behaviour the one-argument overload gives a freshly created native object, so the new instance is released rather than leaked. I also need to check what NewNativeObject returns for an unknown name. A null handle would only fail later, at the first cast in a getter or setter.

The stereo classes do not call InitializeManagedFields here, unlike the MeshViz nodes. These views have no Inventor fields to bind, so that is deliberate. The element classes keep their pointer-only constructors and get no new construction path.

A test should construct each of the six stereo classes, with and without a viewer, and assert that the handle is non-zero. It should then round-trip state through the native object. That means setting and reading back the anaglyph colour filter, the half-screen mode, the interlaced mode, and the fast-interlacing and screen-interlacing flags. Those calls prove the handle really points at the right native type. A build of the project under its current language settings covers the `nint` change.